The API client builds every request URL from hand-typed path strings such as "/api/stories" or "/api/story_characters/{0}". The same paths recur in several methods and in the story export code, so renaming a server route means finding and editing each copy, and a typo in any one of them goes unnoticed until that request fails. The route paths should be defined once, grouped by resource, and every caller should use those definitions. The requests must still reach exactly the same routes as today, including the "archievements" spelling the server expects.

Right now each request method joins Endpoints.GetBasePath() to its own literal path. Register and login, activities, stories, story characters, character parts, stages, assets, phases, phase images, student achievements and story objectives all write out their "/api/..." strings inline. Single-item routes pass a literal like "/api/stories/{0}" to string.Format. The export code in the online data handling namespace does the same and then appends "/zip" or "/pdf" itself. Endpoints already exists and owns the base path, so it is the natural place for the route paths too.

I plan to add nested static classes to Endpoints, one per resource: Auth, Activities, Stories, StoryCharacters, CharacterBodies, CharacterFaces, CharacterHeads, Stages, Assets, Phases, PhasesImages, StudentAchievements, StoryObjectives and Exports. Each holds a collection constant such as storiesUrl and, where needed, a single-item format string such as storyUrl that keeps the {0} placeholder. I could write small builder methods that take the id and return a full URL. But keeping the values as format strings means every call site keeps its current string.Format shape and only the literal changes, which keeps this a pure move of text with no change in behaviour. The zip and pdf suffixes become Exports.zipUrl and Exports.pdfUrl, so the export methods keep adding them after the formatted story or character URL.

The main risk is a value that no longer matches the old literal. The achievements route has to stay "/api/student_archievements", spelled as the server route is, even though the new identifier says StudentAchievements. The comment above that method still holds. The constant's value needs a remark as well, so nobody "fixes" the spelling. ExportCharacterSheets puts a story id into the story_characters route. I will reuse StoryCharacters.storyCharacterUrl there, as its comment explains. GetPhase builds its format string with the base path inside it, and that stays as it is. Its comment about braces in the base path still applies, and it probably deserves a separate look. SearchActivity still adds its own query string after the path.

While I am in GetStoryCharactersRequestHelper, I will rename the local wWWForm to formData. The phase image methods in the same class already use formData, and the current name is awkward to read. The fields it adds and the conditions guarding them stay the same. That includes the empty-string and -1 checks, and the thumb and icon data that are always attached.

Other places in the project may also build "/api/" paths by hand. I still need to search for those and for any other use of the export suffixes, so that nothing keeps a stale copy. The Endpoints file itself has to gain all the constants named above. Otherwise the calls in this client and in the export code will not compile.

A test should pin each new constant to the exact string it replaces. It should also check that every single-item format string contains {0} and that Exports yields "/zip" and "/pdf". Beyond that, for a few representative ids it should check that the URLs built for story, story character, asset, phase and phase image requests, and for the three exports, equal what the old literals produced. That check should include the misspelled achievements path.